On a PCD2.M480, a modem set on port 2 or 4 together with serial S-Bus on port 3 or 5 does not convert properly. The modem gets lost, because a slot with serial S-Bus enabled is never checked for the modem. The same slot serves both ports, so that slot should be able to supply both, and both settings should survive the round trip.

In SetSBusPGUAndModem_PCD2M480 the loop over slots checks serial S-Bus first, and then checks the modem through an else-if. When the modem is also enabled, the serial branches do not break, so the loop goes on to later slots. But a slot whose serial is enabled can never reach the modem test. On the M480, the module in socketB1 or socketB2 that carries the modem also serves S-Bus on its second port. So the modem there is dropped. The fix is to turn the else-if into a plain if, so that the same slot is checked for both. I still need to look at whether the serial branches that break can skip a modem on that slot. Probably they break only when the modem is off, which is fine.

The other direction needs a change as well. When serial is written on port 3 or 5, the writer puts a pcd2f520 into socketB1 or socketB2. That would replace the modem's module. It should skip that step when the modem is used on port 2 or 4 respectively. A round-trip test on pcd2m480 with SerialUsed=1, PGU port 3 and modem port 2 should show that the modem comes back.